When a level scene is opened directly through the Prototype bootstrap, no audio hub is created and no in-game GUI is loaded. Picking up a coin then gives no sound and no points on screen. Standalone level testing should behave like a real run: audio should play and the points HUD should be set up and update.

Today the Prototype Start method sets the game state, the current level and world, and the player, and it shifts the wall trigger. It never creates AlohaFSM.audioHub or LevelFSM.ingameGuiState. The end-of-level test covers this gap by building an IngameGUI itself, so the test does not reflect what the bootstrap really provides. I want Prototype to instantiate the AudioHub resource, call LoadSounds, create the IngameGUI, and load the "InGameGuiMain" scene additively. The load is additive so the level itself stays in place. OnInit has to wait until that load finishes, which probably means running it in a coroutine, because the GUI objects only exist after the scene has loaded.

Once that is in place, the test should stop creating its own GUI state so it exercises the real path. It should also pin down the visible behaviour: the player picks up a coin, the loop steps until getNumCollectibles reaches one, "CurrentPoints" shows "30", and an AudioSource on the hub has the "alh_s_item_icecream" clip. Waiting on the collectible count also gives the asynchronous GUI load time to complete.